Clearing a SharePoint list before writing query results does not work. Each CAML query built during batch deletion opens with a View element but closes with a mismatched tag, so the XML is malformed and the delete step fails instead of removing items. I need the existing items removed in batches as intended, so that new results are written into an empty list.

The deletion logic builds a CamlQuery whose ViewXml starts with "<View><RowLimit>", adds a count, and ends with "</RowLimit></ViewRow>". The closing tag does not match the opening View tag, so the string is not well-formed XML. It is probably rejected when DeleteListObject runs the query, so nothing gets deleted. The same concatenation appears in three places. The first covers the case where mintListItemCount is below batchSize. The second is inside the for loop, which issues a batchSize-limited query and decrements mintListItemCount. The third is the final pass, which runs when mintListItemCount is still above zero. All three need the same fix, so a partial fix would still leave one path broken.

I am keeping the fix minimal: correct the closing tag to "</View>" in each string. Extracting a helper that builds the ViewXml would stop this drift from recurring, but that is a separate refactor. I am not touching the batching arithmetic or the loop condition here. A test should capture the ViewXml passed to DeleteListObject in each of the three branches. It should assert that the string parses as XML with a View root and a RowLimit child holding the expected count: mintListItemCount for a small list, batchSize inside the loop, and the remaining mintListItemCount in the final pass.